The shot classes park an idle shot by hard-coding 800 and 480 as the off-screen position, in the constructor and again in Reset. This duplicates the screen size in many places and breaks if the resolution changes. Idle shots should follow the game's single screen-size definition.

Right now this shot builds its AnimatedSprite at a Vector2 of 800, 480. Reset puts shot.spritePos back there, sets rectangle.X and rectangle.Y to 800 and 480, zeroes rectangle.Height and clears fire. The other shot types repeat the same numbers, and so does ShotManager when it builds each shot. Those numbers are the screen width and height, used as a parking spot past the bottom-right corner. If the screen size changes in one place but not in the others, an idle shot could land inside the visible area and still be drawn, or still be tested for hits.

I'll reference the shared Constants.SCREEN_SIZEX and SCREEN_SIZEY in both the constructor and Reset, and make the same change in the sibling shot classes and ShotManager. That keeps every parked position tied to one definition. Behaviour shouldn't change as long as those constants still hold 800 and 480, which I need to confirm. A test should pin down that after Reset, the sprite position and rectangle sit at the screen-size corner, the rectangle height is 0, and fire is false.